The upload summary written to publication.log is unreliable. The total size of component files is kept as a 32-bit integer. Once a publication's files pass roughly two gigabytes, summing them overflows and the upload logging fails. The file-count entry also behaves differently from the uploaded-count and size entries: each run adds another entry instead of updating the one already there. Repeated uploads should leave exactly one count, one uploaded count and one size entry in the log, and large totals should be recorded correctly.

RegisterUploadLogsAsync currently sums each file's Lenght string with int.Parse inside an Aggregate. Its own comment warns that a total above int.MaxValue overflows. Two files of 2,000,000,000 bytes already cross that limit. The count is written through RegisterPublisherLog(eLogDataType.ComponentFileCount), which appends a fresh timestamped entry on every run. The uploaded count and size go through UpdateLogFile, which overwrites in place. UpdateLogFile also dereferences _publisherLogHelper.Logs directly and relies on that earlier register call to have created the list.

I want the size carried as a long the whole way. That means long.Parse in the aggregate, and the value parameter of UpdateLogFile and both public RegisterPublisherLog overloads widened to long. I'll check whether those overloads are declared on IPublicationHistoryService and update that signature too. The count should go through UpdateLogFile with files.Count, so all three entries behave alike. Once the register call is gone, nothing creates Logs first. So UpdateLogFile needs Logs?.FirstOrDefault and must start a new list when Logs is null. A non-integer Lenght still makes long.Parse throw, and I leave that alone.

The test should load a fresh log under a unique temp folder. It should run RegisterUploadLogsAsync twice with two 2,000,000,000-byte files, one of them uploaded. Then it reads the XML and requires exactly one Log element for each type. The test uses Single, so a duplicated count entry fails. The values should be 2, 1 and 4000000000.